The site's links name pages and folders with inconsistent letter case, which IIS tolerated. On a case-sensitive file system those links now 404 whenever the case differs from the file on disk. Requests should reach the matching file regardless of case.

Application_BeginRequest in Global currently does nothing, so a request for a path such as a page or folder whose case differs from the file on disk fails on a case-sensitive host. Renaming every file or fixing every link across the site would be a large, error-prone sweep. Resolving case once per request in BeginRequest covers everything. If the physical path already exists as a file or directory, I exit immediately, so correctly cased requests cost only that check. Otherwise I walk the app-relative path segment by segment from PhysicalApplicationPath. At each step I pick the first directory entry whose name matches ignoring case, and I build a "~/..." URL from the names actually found. If any step has no match, or an intermediate is not a directory, I exit and the normal 404 stands.

When the walk completes, I call Context.RewritePath with the corrected path. PathInfo and the query string, minus its leading "?", must be preserved. One edge case is several entries differing only in case, where the first returned wins. A test should request a page with wrong case and expect it to be served with its query string intact. A test with a wrong-case folder should get the same result, and a missing path should still 404.